The mail-template list form no longer compiles. The `MailTipoEvento` and `MailTipoInvio` enumerations it uses now have upper-case names grouped by area, such as `TICKET_APERTURA`, `ASSET_INSERIMENTO_POSTAZIONE` and `INVIO_A_UTENTE`. The form still refers to the old mixed-case names like `AperturaTicket` and `InvioAllUtente`. The form needs to build again and keep its current behaviour. The default filter values must stay the same event and send type as before. Each event and send type must still show the same localized label in the grid. This matters because the form cannot be opened or shipped until it builds.

This form keeps two private filter defaults, `FiltroTipoEvento_internal` and `FiltroTipoInvio_internal`. It also has two `Select Case` blocks that turn a `TipoEvento` and a `TipoInvio` into text for grid cells. Each event label is either "Asset (…)" or "Ticket di supporto (…)" followed by a lower-cased resource string. Each send type maps straight to its own resource, for example `Invio_all_operatore_precedente`. All of this is written against member names that the enumerations no longer have. The dependent forms are being moved onto the new upper-case members in the same effort. Examples are the filter dialog and the model editor, which now uses `ZZZ_PRIMO_VALORE` and `OGGETTO_PREDEFINITO_O_NESSUNO` as starting values. This form is one of the ones still left to move.

The fix is a rename of each member reference, with no change in behaviour. I map each old member to its new counterpart by meaning, using the resource string already attached to each case as the anchor. `NuovoCespite` goes with `Nuovo_oggetto_hardware`, so it becomes `ASSET_INSERIMENTO_OGGETTO_HARDWARE`. `ProntoPerValutazioneTicket` goes with `Valutazione`, so it becomes `TICKET_VALUTAZIONE_CHIUSURA`. `DisapprovazioneTicket` becomes `TICKET_DISAPPROVAZIONE_E_CHIUSURA`. `CambiamentoOperatoreSupportoTicket` becomes `TICKET_ASSEGNAZIONE_A_OPERATORE`. `InvioInCondivisione` becomes `INVIO_A_PERSONE_IN_CONDIVISIONE`. The misspelled `RiapertuaTicket` becomes `TICKET_RIAPERTURA`.

I am not going to switch to integer literals or a lookup keyed on the enum's text name. The other forms already use the named members directly. Named cases also keep the compiler checking each reference, so a wrong name fails the build instead of failing quietly.

The main risk is a wrong pairing. Two members could have the same underlying value under new names, or a case could land on a member with a different number. Either way the grid would show the wrong label without any error. Visual Basic allows duplicate `Case` values, and only the first match runs, so a clash would not be reported.

I need to check the enum definitions to confirm that each new member has the same value as the old one. That includes the defaults, because the filter state may be saved or compared by value. I should also look for `MailTipoEvento` and `MailTipoInvio` elsewhere in this form, such as filter application or persistence, in case old names remain outside these two blocks. The wider `TipoRigaLog` and `TipoAllineamentoVerticale` renames happen in other forms and do not touch this one. `TipoOggettoChiamata.TUTTI_I_TIPI_DI_OGGETTO` here already follows the new naming, so it stays as it is.

A test should cover three things. First, feed every `MailTipoEvento` value the form handles through the cell-filling routine and check the text it produces, especially the "Asset" and "Ticket di supporto" prefixes and the right resource after each. Second, do the same for every `MailTipoInvio` value. Third, confirm that a newly built form starts with the new hardware-insert event and personalised send as its filter defaults. That keeps the dialog's last-values behaviour intact after filters are cleared.